When the chip's current VOL6 byte does not match any entry in the table, setting a new VOL6 level first writes position 4 and then steps up from there. That forces an unrelated, possibly much lower level onto the hardware. When the current level is unknown, it should go straight to the requested position.

The code reads the current VOL6 position with getVol(11, ref p, true). When the chip's byte is not in the table, p comes back as -1. The upward loop then computes p as p + 5 while pos exceeds p + 5, so the first write lands on position 4, or on pos when pos is 4 or lower. From there it climbs in steps of 5. Writing position 4 has nothing to do with the real state of the hardware. It can drop the voltage sharply before the ramp brings it back up, and the step-by-step ramp only makes sense when the starting point is known.

My fix is to treat a negative p as "unknown" and set p to pos before the comparison. Then pos >= p holds, the loop computes p = pos on its first pass, writes vt.Vol6ToSMBVal[pos] once (as 0 when the entry is 0x80), and exits. This needs only one new branch, and the downward path probably stays as it is, since pos >= p always holds in this case. A test should stub getVol to return -1 and check that exactly one write happens, with the value for pos. It should also check that a known starting position still ramps up in steps of 5.